The StkSaldoLoteExterno navigation property in ConsultaEnvioRecebimentoLotes announces its changes under a different name. Because of this, anything bound or listening for "StkSaldoLoteExterno" never learns that it was set. Property-change notification should carry the property's own name, so bindings refresh correctly.

Right now the StkSaldoLoteExterno setter checks whether the value differs and, if it does, assigns the backing field. It then calls RaisePropertyChanged("StkSaldoLoteExternoList"). That name looks like it belongs to a collection-style end, but it does not match the property being set. A listener filtering on "StkSaldoLoteExterno" sees nothing. The fix is to raise the notification with the property's own name and to reword the comment so it describes the new behaviour. The same mismatch exists for StkSaldoSku and StkRomaneioItem in the sibling consultation namespaces, and those setters get the same one-word fix.

I leave the missing DataMemberChanging/DataMemberChanged calls alone. That would be a larger behavioural change, and it falls outside this task. Something may have been subscribing to "StkSaldoLoteExternoList" and relied on the old name. That still needs a search before I finish.

A test should set the property to a new value and assert that a single PropertyChanged arrives with the name "StkSaldoLoteExterno". It should also assert that setting the same value again raises nothing.